The catalog reader's method for getting the agent download location is spelled with a lowercase "d" (GetLatestdordeTorAgentDownloadLocation). That does not match its sibling methods such as GetVersionOfLatestDordeTorAgent. Callers need it to be consistently named GetLatestDordeTorAgentDownloadLocation so the API reads correctly and is easier to find.

Today the catalog file reader interface declares GetLatestdordeTorAgentDownloadLocation, and the implementation uses the same name. The downloader calls it when the catalog version is empty or "1.0". The implementation's error log message repeats the lowercase name. The other members use "DordeTor", so this one is an inconsistent casing. I am renaming it across the interface, the implementation and the error log text.

This test calls the reader directly, so its assertion has to switch to the new name or it will not compile. The expected URL and the rest of the checks stay as they are, because behaviour does not change. The test should still pin down that the download location resolves to the base URL plus the x64 or x86 path for DordeTor.msi, depending on the OS bitness. The other assertions stay as they are. While in the downloader, I am also renaming the misspelled local variable latestSuppoortAssistAgentDownloadLocation and its "is Empty" log line. Any other callers or mocks of the interface probably need the same update, and I still need to check for them.